The party-code error handling in the FGClient namespace has stray double semicolons after several errorString assignments: LobbyClosed, ContentMismatch, CrossPlayParticipantCountExceeded and the default case. They compile, but they are noise that linters flag and readers trip over. The goal is to tidy them up with no change in behaviour.

The switch maps party error codes to localisation keys. In four branches the assignment ends with ";;", and the LobbyClosed line also has trailing whitespace. The extra semicolon is an empty statement, so it does nothing. Removing it cannot change which key is picked or how control flows. Each case still assigns a key and breaks, and OfflinePlayerJoining still assigns nothing.

This belongs to a wider cleanup pass. Related code is being tidied the same way: a doubled semicolon after an Observable.Throw return, a redundant string cast, and explicit null casts whose matching using directive then becomes unused. I am only deleting the extra semicolons and whitespace, not restructuring the switch or renaming the keys, so that the change stays trivially reviewable. No new test is needed. A successful build and unchanged error-message keys for each code are enough to check it.